Switching profiles from a hardware macro key works, but only that one path can do it. The steps that select a profile's tab and apply it are written inline in the macro key handler. Other triggers also need to move the page to a chosen profile: the key unit the OSD pages register with, and the smart profile switch driven by a recognised face. Today they have no way to reach those steps. The fix should let any trigger switch to a profile by its file name, with exactly the same effect as the macro key. This applies to both the standard and the Creator pages, and the macro key must behave as before.

Right now the hotkey handler reads SetProfile from the registry under "\\MicroKey\\" plus the current model. It then walks DataCenter.UC_MainPage_OSD.viewModel.TabCollection and compares that value to each tab's Info.FileName. On a match it sets TabSelected and queues work on the OSD's dispatcher with BeginInvoke. That queued work walks the collection again with a counter i. For every tab whose FileName equals the matched one, it selects the tab and takes the RadioButton at StackButtonArray[StandardNumber + i - 1]. It checks that button and calls stack_button_Click with it as sender and null args. Any exception in the queued work is swallowed.

The problem is that this logic lives only inside the macro key case. The OSD pages are about to become macro key targets themselves. They will report their tab file names as sub-values, and a press with an index must switch to that tab. The face-driven smart profile switch needs the same thing. Copying the selection, button lookup and click into each caller would leave several versions of the index arithmetic to drift apart.

So I am lifting the block unchanged into a public method on this page class that takes a file name. The macro key case will call it with the registry value. This class is probably the one held as DataCenter.UC_MainPage, so the OSD can call it there. I am keeping the file name as the parameter rather than a tab index, because the registry already stores a file name. The OSD side can turn its index into a file name by reading TabCollection[value].Info.FileName and checking the bounds first. Another option is to make the OSD write SetProfile into the registry and go through the hotkey path. I am rejecting that because the hotkey path is gated on LaunchDC and resets it afterwards, which is not what a direct switch wants.

The behaviour has to stay exactly as it is. Duplicate file names still select and click every matching tab. A file name that matches nothing still does nothing. The button index still assumes tab i lines up with StandardNumber + i - 1, and an out-of-range button still throws into the silent catch. When the OSD calls this from its own dispatcher, the click work is simply queued again on that same dispatcher, which should be harmless. The leftover TabCollectionCount local in the handler stays as it is. I am not widening the move to tidy it.

The Creator page needs the same extraction against UC_MainPage_OSD_Creator, StackButtonArray on UC_MainPage_Creator, and StandardNumber_Creator. Both OSD pages also need to implement the key interface. Each reports its type as an OSD function and returns its tab file names in order. Each registers with MicroKeyUnit once its page is built. On a Profile press with a valid index, each calls the matching page's method. The Creator OSD needs System.Linq for the Select. Whatever is meant to drive the smart profile switch also still needs a look, to make sure it ends up calling this method.

A test should check that passing a known file name selects that tab, checks button StandardNumber + i - 1, and invokes the click handler. An unknown name should change nothing. A duplicate name should select every matching tab. The macro key path, with LaunchDC set to "True" and a SetProfile value, should give the same result as before. On the OSD side, a Profile press with an index below zero or at or beyond TabCollection.Count should change nothing.